On this help screen, the bottom of the display shows only text prompts for going back and moving to the next screen, for example "B to Go Back" and "A to Next Screen". Someone playing with the mouse has nothing to click. They must switch to a keyboard or gamepad to leave the screen. When the active input is the mouse, the screen should instead show clickable "Go Back" and "Next Screen" controls in the same spots, and these should do the same thing as the existing keys. With other input types the screen should keep showing the text prompts. The other frontend help and menu screens are getting the same treatment, so this one should match them.

Right now the screen builds `backLabel` and `nextLabel` as `ShadowTextLabel`s at (0.25, 0.925) and (0.75, 0.925). When it activates, it picks their text according to the input type. Navigation comes only from keyboard and gamepad events, which are hooked up in `RegisterCallbacks` and unhooked in `UnregisterCallbacks`. A mouse user has no way to act. I'll add two `ShadowTextButton`s in the same positions with the same font. For their sizes and colors I'll use the values most of the sibling screens use: sizes 1.0, 1.25 and 1.1, and colors LightBlue, White and Blue. I'll add them as controls next to the labels.

I prefer swapping visibility over turning the labels themselves into buttons. The labels already carry the per-input-type text logic, and the sibling screens use the same pattern, so I'll keep them consistent. At the end of the activate path I'll set each button visible when `inputType == InputType.Mouse` and set each label to the opposite. Exactly one of the two controls at each position is then drawn, and switching input type and re-activating flips them cleanly. I'll wire `ButtonPressedEvent` to `OnBackButtonPressed` and `OnNextButtonPressed` in `RegisterCallbacks`, and remove them in `UnregisterCallbacks` so that presses don't pile up across activations. I'm assuming those handlers and the `backButton`/`nextButton` fields exist or will be added on this screen or its base class. That still needs a look, along with whether the handlers go to the same targets as the key paths.

Tests should check three things. With mouse input, only the buttons are visible. With gamepad or keyboard input, only the labels are visible. After activating and deactivating repeatedly, one click fires its handler exactly once. One of the sibling screens hides `nextLabel` on its last page and also has to hide `nextButton` there. This screen doesn't appear to have that paging, but it's worth confirming.